When converting a unit operation with one inlet and one outlet away, the link between its predecessor and the inlet stream is dropped too early. If the successor's link then cannot be removed, the method returns Failed with the predecessor already broken. The predecessor should keep the inlet stream, and a failure should leave the model untouched.

The condition first checks that sucUO is not null, then removes whc.Inlets[0] from preUO.Outlets, then removes whc.Outlets[0] from sucUO.Inlets. Because both removals are side effects inside a short-circuiting && chain, a failure of the second removal still leaves the first one done, and the method reports Failed with the predecessor corrupted. The first removal is also wrong in itself. After the bypass, the inlet stream is the one that feeds the successor, so the predecessor should keep it as its outlet.

I am replacing the predecessor's Remove with Contains. It still confirms that the topology is what I expect, but it mutates nothing. The successor's Remove becomes the only mutation and it comes last, so a false result changes nothing. A test should confirm that preUO.Outlets still holds the inlet stream after success, and that a failed successor removal leaves both collections unchanged.